A self-targeted extended skill, such as a guard, can be used a second time before its finish trigger fires. When that second use comes with no parameters, it should still run and finish normally instead of failing. Repeated self skills are common in combat, so this path matters.

In the self-affecting extended behaviour, the fallback that replaces null parameters with an empty dictionary only runs inside the `!m_started` branch. The first activation is therefore protected. A later call that comes before the finish trigger skips that branch and hands null on to AffectTarget, and probably further down. The comment beside the fallback already admits this. The fix is to do the null-to-empty swap before the `m_started` check, so every call path gets a dictionary. The "speed" entry still belongs only to the first call, since it is added inside that branch. I could instead guard for null at each later use, but one normalisation at the top is simpler and covers any future use of parameters.

The test builds a bare FlockerCharacterController with an asset and an AffectSelfExtendedBehaviour that has empty effects and parameters. It runs Execute twice with null parameters and drains the enumerator each time. After each run, IsAttackFinished must be true, and the second run must not throw.